In Alchemy, if I pick materials from the card list, press decide and open the list again, my picks are not shown correctly. The count and the rows' chosen state should match what I picked, and tapping rows to add or remove should keep the count right.

PartyManager keeps the real choice per card in _composeState, keyed by card idx. When it builds the member list, it copies each card's state into MemberData._composeType. After that the copy is never refreshed. When the compose state of a card changes, only the dictionary is updated, so the MemberData objects the list screen already holds keep the value from when the list was built. Those objects are probably what the screen reads for row state and the "n/5枚" count. So on the list's second visit, and while tapping there, the display drifts from the real choice.

One fix is to rebuild the list after each change, but the screen keeps references to the old objects. Instead I will keep the most recently built list in a field. After each state change, I will set every member's _composeType from GetComposeType on its card idx. That covers both setting and clearing. Each new build replaces the kept list. The test should choose three, decide, and reopen. It should expect "3/5枚" with those rows Selecting, then add a fourth and remove the first, still expecting three with the first row back to None.